The current-farm display shows the generic unknown artwork when the bot is farming scenarios, dimensional holes, Cairos dungeons, Hall of Heroes/essences, rifts, Tower of Ascension, secret dungeons or world boss. Each of these activities should show its own matching artwork so users can see what is being farmed.

The mapper in CurrentFarmMapper switches on EActionType and returns a FarmArt value. It covers realms like WindRealm and DarkRealm and GuildHunt, and anything else falls to the default arm, FarmArt.Unknown. That is why Scenario, Dimension, Cairos, Hall, Rift, Tower, SecretDungeon and WorldBoss all render as unknown, even though the art entries probably exist already (FarmArt.Cairos, Essences, Rift, ToA, SecretDungeon, WorldBoss). I still need to confirm each one exists.

Most cases map one-to-one. Scenario and Dimension differ because the picture depends on which scenario or which dimensional hole dungeon is being run. So I route them through helpers, ScenarioArt(scenario) and DimensionHoleArt(dungeon). I need to check that those helpers and the scenario and dungeon values are available in this method. I also need to check what the helpers return for an unrecognised value, probably Unknown.

Hall maps to Essences, not to a hall-specific art entry. I keep the Unknown default for any remaining action types.

Tests should check each new action type against its expected art. For Scenario and Dimension, they should cover a few specific scenario and dungeon values, including one the helpers don't recognise.